Users' passwords are saved exactly as typed, both when an account is created and when an admin edits it to set a new password, and login works by matching that stored text directly. Stored passwords should instead be kept only in hashed form, so the saved value is never the password itself, while logging in with the correct password still works.

Right now the create path maps the incoming user straight into a Database.Model.User, so Password is persisted as received. The in-memory RuntimeUser is also built from user.Password. The edit path copies user.Password onto resultSet whenever it is non-null and non-empty. I want to run the password through ASP.NET Core Identity's PasswordHasher<Database.Model.User> in both places rather than write my own hashing. On create, a null password stays null, and the RuntimeUser gets newUser.Password, the hashed value, so the two stores agree. On edit, the existing null/empty guard stays, so leaving the password blank keeps the current hash.

Because these hashes are salted, login can no longer compare passwords inside the query. The authentication service has to load the user by username alone and call VerifyHashedPassword, failing when the stored password is null. Anything else that reads the RuntimeUser's password probably needs a look too. Any accounts saved before this still hold the plain value, which will not verify as a hash, so that likely needs separate handling. A test should read the stored password back through getuserbyid after create and after editUser with a new password. It should check that the value differs from the plain text and that it verifies against it.